The ListView column type definitions for minute values and for value-with-unit columns still rely on the old hours:minutes format name of the time-span formatter and on a data-reader extension for reading a value and its unit. The shared helpers have been reorganised, so these definitions need to follow them and build again. What the columns show must not change: minute columns keep displaying hours and minutes, open values still show the translated "(offen)" text, and value-with-unit columns still read value and unit from two adjacent select columns.

Four static column types in this class format minutes through Mgmt.EinsatzPlanung.Spanne.GetMinutenString. They are MinutenString, MinutenStringOffen, MinutenStringOffenMitRef and MinutenStringMitRef, and every one of them passes Spanne.StringFormat.HHmm. The WertEinheit factory builds its reader as (dr, i) => dr!.GetWertEinheit(i, i + 1), which is an extension-style call on the reader. Both of these are references into shared helpers that are being reorganised. The fix here is to point the references at the new names. The logic of the columns stays as it is.

For the minute columns I am switching every HHmm to Spanne.StringFormat.StundenMinuten. I am not adding a local formatting helper in this class. The formatting belongs to Spanne, and a second copy of "minutes to hours and minutes" here would drift apart from the planning code. I still need to check that StundenMinuten renders the same text that HHmm did. If it does not, the lists change visibly, and that is not the goal. There are six call sites across the four fields, and I change all six the same way so that the main value and the bracketed reference value in the "MitRef" variants stay consistent.

For WertEinheit I am calling the static helper WindowsControlLibrary.Misc.WE.GetWertEinheit(dr!, i, i + 1) and writing out the fully qualified name. A using directive at the top would also work. But WertEinheit is both the name of the type and the name of the factory method in this class, and the qualified call keeps the lookup clear. The argument order stays reader, value index, unit index, and the indices stay i and i + 1. That matches the doc comment, which says value and unit come from two adjacent select columns. The formatter v?.ToString(Format) ?? NullText and the ZephirColumnTypes.EINHEIT type stay as they are.

Several edge cases should come through unchanged. MinutenStringOffen still maps null to Sprachtools.Translate("(offen)"). MinutenStringOffenMitRef still checks only Minuten for null, and its doc comment already says that a non-null Minuten with a null MinutenRef throws on the Value access. This task does not touch that. MinutenStringMitRef keeps Comparer: v => v.Minuten, so rows with equal Minuten but different MinutenRef still have no defined order between them. The dr! null-forgiving operator carries over into the new call, so a null reader fails just as it does now.

Other code also needs a look. Any other place that uses StringFormat.HHmm or the old reader extension probably has to move the same way. That could include list views that call GetMinutenString directly, or readers that fetch WertEinheit pairs. I should search the solution for both names before I consider this done. If the old extension still exists during a transition, I should confirm that both paths return the same result.

A test should pin down the displayed text of each minute column for a typical value, for zero, and for a value of more than a day. It should also check the "(offen)" text for null and the bracketed "(…)" reference format. For WertEinheit, it should feed a reader with a value at column i and a unit at column i + 1, and check the parsed result and the NullText fallback when the value is null.